The business-logic classes in MelneNex.Web each carry their own copy of the same plumbing. Each keeps an optional Conn, falls back to a fresh connection when none is given, and has its own small helpers for building typed parameters and running queries. UserInfoBll, Shop_Shop, Shop_PayType and Shop_DeliverType all repeat it, each in a slightly different form. This should be shared once so every class gets and uses a connection the same way. Callers must see no change, and both constructors must stay: the parameterless one and the one taking a Conn.

Today UserInfoBll holds a readonly conn set by its Conn constructor. It has a private Table(sql, UserID) that builds a single Int32 parameter named @UserID. It runs the query on conn if one was given, and otherwise opens its own Conn inside a using. Shop_Shop has a Use<T> wrapper and an Int helper. Shop_PayType builds positional @p0..@pn parameters from object values, picking Int32, Decimal or String. Shop_DeliverType even builds parameters off a throwaway new Conn(). It is the same idea four ways.

I'll move this into a common BllBase that owns the optional Conn. It offers Table, Count and Execute taking sql plus params object values, bound positionally as @p0, @p1 and so on, the same way Shop_PayType already does it. I'm choosing positional names over keeping named parameters so the helpers need no name arguments. The cost is that every SQL string that uses named parameters has to be rewritten. In UserInfoBll that means GetUserInfoByUserID, GetShopUserBaseInfoByUserID and GetQQTaobaoByUserID switch from @UserID to @p0. Both constructors stay, chaining to base(conn) or the default. Any missed @UserID would fail at query time, so I need to grep the migrated classes for leftover named parameters.

The type mapping matters. UserID is an int, so it still binds as Int32, as before. Tests should check three things. Each UserInfoBll method returns the same rows with and without a supplied Conn. A passed-in Conn is reused rather than disposed. An unknown UserID still gives an empty table from the left-joined queries. Other classes with the same pattern probably need the same move.